The legacy signature-level store is supposed to hand out copies of its levels through the `Levels` property, but it returns its own internal list. Any caller can add, remove or edit levels and silently change what the store holds without anything being saved. `AddSignatureLevel` also reports success even when writing the levels to disk fails, so callers cannot react to a failed save. I want `Levels` to give callers independent copies, and `AddSignatureLevel` to report whether the save actually worked. Loading and recovering from a corrupted file must keep producing the three default levels.

The `Levels` getter already builds `clonedLevels` by cloning each entry of `_levels`, then throws that list away and returns `_levels`. The existing comment admits this. The intended protection does nothing: a caller holding the result is working on the live store. The fix is to return `clonedLevels`, which the getter already builds. Any other approach, such as a read-only wrapper, would still expose the level objects themselves, and the clones exist to prevent exactly that.

Returning copies breaks the load code, which seeds defaults through `Levels.Add`. Today that works only because the getter leaks the real list. Once it returns clones, those adds would go into a throwaway list, and `SaveSignatureLevels` would write whatever `_levels` already held. So both seeding paths have to write to `_levels` directly. In the corrupted-file catch branch, the read may have got partway through and left some entries in `_levels` before failing. Without a clear, the defaults would be appended after that partial data. I clear `_levels` first so the file is restored to exactly Completed, Verified and Authorized at levels 1, 2 and 3. In the missing-file branch no read has happened, so `_levels` is probably still empty. Adding a clear there seems unnecessary, but I should confirm nothing fills it earlier.

`AddSignatureLevel` discards the result of `SaveSignatureLevels` and returns true. Returning that result directly lets callers see a failed write. The comment needs updating to match, and the getter comment should describe the new copy behaviour. Callers of `Levels` that relied on mutating the returned list need a look, because those changes will no longer stick. The same goes for callers that ignored the boolean from `AddSignatureLevel`.

Tests should cover four things. First, changing the list or an item returned by `Levels` leaves a second read unchanged. Second, loading a corrupted file yields exactly the three default levels with no leftovers. Third, a missing file is seeded with the three levels and saved. Fourth, `AddSignatureLevel` returns false when the save fails and true when it succeeds.